The default RPCN server address is written out as the same literal text in many places: the account model's default, the settings load and save code, the add-or-update path, the import fallback, the accounts page, and the ticket service. If anyone ever edits one copy and misses another, stored accounts, the "host differs from default" display check and the connection fallbacks drift apart without any error. I want one authoritative default host that every fallback and comparison uses, with behaviour otherwise unchanged.

Today the account helpers in this class each carry their own copy of the default host string. The code that copies an account into settings falls back to it when the stored host is null or whitespace. The code that copies settings back into an account does the same and trims otherwise. AddOrUpdate normalises the host the same way before its case-insensitive lookup by user and host. The import parser replaces the host with it when the host is empty, starts with "Official", or has no dot. Elsewhere the Account class uses it as its property default and compares against it to decide whether to show the host in its summary. The accounts page and the ticket service use it when connecting.

The need is consistency rather than a bug. Every one of these sites must agree exactly. The summary hides the host only when it is empty or an exact, case-sensitive match. AddOrUpdate matches stored accounts on the host string, ignoring case. A typo in any one copy would make the default server show up as custom, or create a duplicate account entry.

The natural owner of the default is the RPCN client, since it is the thing that connects. So I'll expose it there as a public constant and point every fallback at it, rather than keeping a private constant in this accounts class that the pages and ticket service would have to reach into. The value must be exactly today's literal text. Otherwise hosts already saved in settings would stop equalling the default and would appear in summaries or fail to match in AddOrUpdate. The same cleanup fits the ticket service's bare notification command numbers and the creation sync's fallback server address, which are also bare literals. Those probably get named values beside their owners too.

I'm not changing the fallback conditions themselves, only what they fall back to. Tests should pin down a few things. A blank or whitespace host in AddOrUpdate should resolve to the default and find the existing account. The import parser should map an empty host, one starting with "Official", or one without a dot to the default. A settings round trip should keep the default host unchanged, and a freshly created Account's summary should not list its host.